The search-delay logic in the coverage tree names its thresholds as if they measured string length (ShortStringLength, LongStringLength, MsForLongString), but they are compared against the number of nodes in the tree. Anyone reading or tuning the delay is misled about what the bounds mean. The names should say what is actually being measured, with the search behaviour left exactly as it is. While tidying, the single-use local temporaries in Navigate and at the end of the delay computation can go, so the code reads straight through.

GetSearchWaitTime computes how long a search waits before running, based on nodesCount. Below 1000 nodes it returns zero. Above 50000 it returns a fixed 500 ms. In between it returns nodesCount / 100 milliseconds with integer division. The comment already speaks of trees and nodes, but the constants are named after string lengths. That is probably left over from a string-based heuristic. I want names that match the comparison: a small-tree node count, a large-tree node count, and the milliseconds for a large tree. The values 1000, 50000 and 500.0 stay the same, and so do the strict comparisons: less-than against the small bound, greater-than against the large bound. That means exactly 1000 nodes still goes to the per-hundred formula, giving 10 ms, and exactly 50000 gives 500 ms from the formula, matching the cap.

In the same spirit I'm inlining the temporary time variable into TimeSpan.FromMilliseconds. In Navigate I'm passing the PopupWindowContextSource straight into TryLocateCoverageNodeInCodeAsync instead of through a local. Neither changes evaluation order or results. The returned task is still ignored in Navigate, as it was before. Fixing that would be a separate change. Related cleanups elsewhere are similar: clearer lambda parameter names, a using directive in place of fully qualified List, and dropping a redundant cast and an @ escape. They are also behaviour-neutral.

Since the constants are method-local, nothing else references them and no other code needs updating. A test, if one is wanted, should pin the boundaries: 999 nodes gives zero, 1000 gives 10 ms, 20000 gives 200 ms, 50000 gives 500 ms and 50001 gives 500 ms. That guards against a rename accidentally touching a comparison.